Crew tests for the ship screen need a quick way to start from a saved player: one who already has a dream and a name, with chosen crew figures already holding people. Without it, each test has to rebuild that save data by hand. That makes tests noisy and easy to get wrong, especially for the tutorial versus unlocked-screen cases.

The shared test base already handles setup and teardown, deleting the data directory on dispose. It has nothing that seeds player state, though. The new crew tests start at scene 3 either as a fresh user, to check that the tutorial locks the screen and pulses Figure_Family, or as a user whose required figures are filled, to check that the screen is unlocked. I want a small static helper next to the base class. It writes the NameDream and NameUser prefs, plus each given figure as a JSON string with a humans array of name objects. A second helper, FullCrew, fills Figure_Family and Figure_Mentor.

I write the JSON as a string through PlayerPrefs rather than building figure objects. That way the test goes through the game's real load path. It probably needs to match whatever format the figures save in, so I should check the serializer's field names. Names are concatenated without escaping, which is fine for the plain test names. Whether those two figures really are the full required set still needs a look against the tutorial order, and the tests should pin that by asserting ScreenIsUnlock after FullCrew.